The local project template listing no longer builds against the current ProjectTemplate constructor: its parameter names and optional arguments have changed. Separately, the GetSelectedItem flag named supportsTOC describes its effect poorly. The .aptx files in the template folder should still list as non-default file templates, and the flag should read clearly.

When listing local templates, the loop over each .aptx file builds a ProjectTemplate from four things: the file name as title, the Template resource string, the full path passed as valueCollection, and the type File. It also passes thumbnail as an empty string and isDefault as false. The constructor now takes the path positionally and calls the kind argument templateType, so those named arguments no longer match. I'll pass the path positionally and name only templateType. I'm dropping the thumbnail and isDefault arguments on the assumption that they default to empty and false. I still need to confirm that, or local templates could pick up a thumbnail or appear as the default.

In GetSelectedItem, the flag only decides whether the ProjectTOCVM's selection in the active catalog is returned, so I'm renaming it to useSelectedPane. Positional callers are unaffected, but any caller passing supportsTOC by name will break and needs checking.

A test should pin two things. First, an .aptx file in the folder produces a File-type, non-default template whose value is its path. Second, with useSelectedPane false, a Project TOC selection is ignored.